The collection item type is still named after the old Colibri prefix, while the surrounding code lives under the Selratia namespaces. The type and the item property that exposes it should carry the Selratia name everywhere, including here in the batch recipe calculation. Otherwise naming stays inconsistent and confusing.

In BatchRecipeCalcCreator, the loop over the product template's collection items sorts each item by its ColibriCollectionItemType. Standard items go into the sample filter set as primary keys. Standard folder, catalog folder and result folder items go into their own OID lists. Item types that match none of these branches are simply skipped.

The rename covers the type class, its enum and the transient property on ColibriCollectionItem. That property is derived from ItemType on every read and is ignored in the EF mapping, so nothing persisted changes. Once the property and type are renamed, this file no longer compiles until its four comparisons use SelratiaCollectionItemType. Classification must stay identical, so I only swap names and leave the branch order and targets alone.

I am deliberately leaving GetColibriCollectionItems, the ColibriCollectionItem class and the colibriCollectionItems local as they are, to keep this change scoped to the item type. The other callers (ProductTemplate, SequentialGroup, CombiRecipeCalcCreator, the ingredient combi service) move in step with this file. A build of the whole solution, plus existing batch recipe tests checking which OIDs land in each set, should confirm nothing changed in behaviour.